The patient appointment list grid cannot persist a user's column layout once the serialized layout exceeds 4,000 characters. Grids with many columns lose their saved arrangement, which is frustrating for users. The grid control also needs to read the layout preference's definition. Saving and reloading a layout of any realistic size should work through the preferences API.

The grid control for the patient appointment list calls the preferences API in two ways. It fetches the definition of PatientApptListLayoutPA from api/pref/{name}/def, and it saves and reloads the layout at PrefLevel 6 keyed by RecordId1. Layouts for wide grids probably exceed a 4,000-character limit somewhere in the storage path, likely a column width or a validation check. The saved value then gets truncated or rejected. The preference definition itself may also be missing or misregistered. I still need to check the storage column, any length validation, and how the definition is registered. The fix belongs there, because shrinking the layout on the client would only hide the limit.

The test should cover the whole round trip. It builds a 100-column layout and asserts that its string form is longer than 4,000 characters, so the case stays meaningful. It then checks that the definition returns OK with name PatientApptListLayoutPA, that the POST returns OK, and that the GET returns exactly the same string under the camel-cased key patientApptListLayoutPA.